The Rx amplitude selection handlers in the QSFP_DD_LPBK window (Rx_amp0, Rx_amp1, Rx_amp2) are hard to read and review. Their local variables are called i, i1 and i2, so the read-mask-merge-write steps on the module registers give no hint of which value is the register contents and which is the field being merged in. Give these locals descriptive names so the register manipulation can be followed at a glance. The change must be purely cosmetic: every I2C read and write, mask, shift and register address must stay exactly as it is now, so device behaviour does not change.

Each of the three handlers starts by writing 0x10 to address 127. Then it reads a register (0x91, 0x92 or 0x93), masks it, ORs in a fixed low nibble (1, 3 or 5), and writes it back. After that it switches on the combo box's SelectedIndex. Each case reads 0xAA or 0xAB, keeps one nibble, merges in the index value, and writes the result back. Rx_amp1 is the one that differs: it keeps the low nibble with 0x0f and shifts the new value left by 4, so it fills the upper half of 0xAA while Rx_amp0 fills the lower half.

The logic is fine. What gets in the way is the naming. In every handler, i holds the register contents being built up, and i1 holds the bits being merged in. In Rx_amp1 there is also i2, the constant written into the low nibble of 0x92. With single-letter names, a reader has to trace each assignment to work out which one is the accumulator. That makes it easy to miss the real difference between Rx_amp0 and Rx_amp1, which is which nibble is kept and whether the shift happens.

I'm going with a straight rename: i becomes value, i1 becomes bits, and Rx_amp1's i2 becomes config. I also thought about collapsing the four near-identical switch cases into a single expression built from SelectedIndex, or pulling out a helper for the read-modify-write. Either would be a real simplification. But both change the control flow, and the switch has a subtle behaviour: an index outside 0–3, for example -1 when nothing is selected, writes nothing to 0xAA/0xAB. A rewrite could quietly change that. Keeping this to a rename means reviewers can check it mechanically and the hardware traffic is unchanged. Any consolidation can happen later on top of readable names.

There are points to be careful about. Rx_amp1 declares bits without an initializer, while the other two initialize it to 0. That is fine because every case assigns bits before using it, and I'm keeping the declarations in the same form. The masks 0xf0 and 0x0f, the shift by 4, the addresses 0x91/0x92/0x93/0xAA/0xAB, and the page write of 0x10 to 127 all stay as they are. The names value, bits and config must not clash with anything else in scope. They are method locals, so I only need to confirm that nothing in the class would be hidden in a way that matters. Since value is also a keyword inside property setters, I'll confirm these are ordinary methods, which they are.

Nothing else needs to change. The names are local to each method, and other handlers that use the same i/i1 pattern can be renamed separately if wanted. The XAML wiring for Rx_amp0/1/2 refers to the handler method names, and those stay the same.

For testing, the target is the exact I2C traffic. With msaManager replaced by a recording fake that returns known bytes from ReadAddress, each handler at each SelectedIndex from 0 to 3 should produce the same sequence of I2CWrite calls and values as before. That includes the upper-nibble placement for Rx_amp1. An out-of-range index should still produce only the two setup writes and nothing to 0xAA or 0xAB.